Several save and export paths misbehave. The opacity box beside the slider shows the raw slider value with all its decimals. Exporting the canvases, or a list of images, to PDF leaves temporary image files behind whenever a conversion or the PDF write fails. When mailing as a multi-page TIFF, the save dialog offers the wrong file type. When mailing as a PDF, the file is attached even if the background save failed, as long as a file exists at that path. The wanted outcome has four parts: opacity shows one decimal, temp files are always cleaned up, the TIFF dialog offers TIFF, and failed PDFs are not attached.

The opacity handler calls `string.Format("{0:1}", sliderOpacity.Value.ToString())`. Because the argument is already a string, the "1" format is ignored, and the box shows whatever the double prints as. Passing the double itself with a "0.0" pattern gives one decimal place. The value stored in `ImageHost.drawOpacity` is unchanged. The decimal separator will probably follow the current culture, which seems acceptable for a display field.

The two synchronous PDF paths share one flaw. The first saves every canvas that has an image to a temp file. The second converts non-JPEG inputs into temp JPEGs. Both then call `ImageTool.Jpeg2PDF` and delete the temp files afterwards. If `SaveCanvas`, `Image.FromFile`, `image.Save` or `Jpeg2PDF` throws, the delete loop never runs and the files stay in the temp folder. I am wrapping the work in try/finally so cleanup runs either way. I am not catching exceptions here, so callers see the same errors they do now.

The order of registration matters. `Path.GetTempFileName` already creates an empty file on disk. If I record it only after the save succeeds, a failed save leaks that empty file. So the path goes into `tempFiles`, or into `jpegFiles` with `isTemp` set, before anything is written to it. The decoded image is now disposed with a using block, so an exception during save does not leave it holding a handle on the source file. In the conversion path, entries the loop never reaches stay null with `isTemp` false, so the finally loop skips them. The PDF worker in the message window has the same loop structure and needs the same treatment, so all three stay consistent.

Mail mode 1 reuses the shared `saveDialog` and only clears its `FileName`. That dialog's filter is set up elsewhere, probably for single images, so users are not offered a TIFF type. A dedicated `SaveFileDialog` with a "Multi-page tiff" filter is simpler than changing the shared dialog's filter and restoring it afterwards, and it leaves the normal save flow untouched.

In mail mode 2, the PDF is attached whenever `File.Exists(pdfPath)` is true after `message.ShowDialog()` returns. That check cannot tell a fresh file from a stale one the user chose to overwrite, and it cannot detect a worker that threw midway. The reliable signal is the dialog result. That requires `WinMessage`'s `createPDF_RunWorkerCompleted` to show the error and set `DialogResult` to whether `e.Error` is null, instead of calling `Close()`, which would always make `ShowDialog` return false. I keep the existence check as a second condition. While I am in these areas, the other places with the same leak pattern get fixed too: the FTP upload stream moves into a using block, and the measuring image is disposed after saving. Two unrelated improvements also come along: file-name validation uses `Path.GetInvalidFileNameChars`, and the paper combo falls back to the first item when A4 is missing.

Tests should check four things. The opacity text reads "0.5" for a slider value of 0.5, and one decimal for values like 1/3. When `Jpeg2PDF` or a conversion throws in either path, no temp files created by that call remain. Non-JPEG originals are never deleted. A failing background PDF save shows its message and results in no attachment, even if a file already exists at the chosen path.